A citizen who gets a status of the sickness category does not count as sick today. Sickness comes from a separate flag, so district cards and tribe rows ignore it. Sickness should follow the citizen's active statuses, so that applying or removing such a status updates the district's sick count and the tribe's population figures.

Today PCCitizenDiseaseManager keeps a public Sick bool, and IsSick just returns it. The status system lives apart from it. A status whose category is "Sickness" has no effect on the disease label or on the population counts, and tests flip the flag directly. I want IsSick to work it out from the citizen's StatusManager.ActiveStatuses: sick if any active status has a CategoryAsset whose Data.ID is the sickness category. I could instead keep the flag and sync it whenever a status is added or removed. That would add a second source of truth that can drift, so I drop the flag.

To do that, the manager needs a back-reference to its citizen. PCCitizen.Awake sets it, the same way it already sets need owners. The null check on CategoryAsset covers statuses that have no category. The epidemic test now removes a status instead of clearing the flag. A new test adds the sick status to a citizen in the harbour. It checks that the district card shows "1 sick", and that the first tribe row shows Population "0" while PopulationCountAllowSick is "1".